If reading the multipart upload fails partway through, the files already written to the upload temp folder are left behind, because cleanup only runs after a successful read. Failed uploads of any kind should leave nothing behind, so the temp folder does not fill up over time.

Right now the controller creates a MultipartFormDataStreamProvider on ServerUploadFolder and awaits ReadAsMultipartAsync before entering the inner try. The finally block deletes every LocalFileName in provider.FileData, but it only protects work done after the read has finished. ReadAsMultipartAsync writes each file part to disk as it streams. If it throws midway, for example on a dropped connection or a malformed later part, the earlier parts are already on disk, and the finally never runs.

The smallest fix is to move the read inside the inner try, so the existing finally also covers a failed read. Adding a second catch just for the read would duplicate the cleanup. Even after a throw, provider.FileData should still hold the parts written so far, though that is worth confirming. I'll update the finally comment to name the failed read. A test should send a multipart body that fails after at least one file part has been written, and assert that the temp folder ends up empty.